The helper that prefixes a packet with its one-byte total length is wordier than it needs to be. It builds a temporary one-element array and copies from it, and it keeps a local that only repeats data.Length. Simplify it so it is easier to read, with exactly the same output bytes.

Today the method allocates newPacket with room for data plus one byte. It then builds a separate one-byte array named length, stores (byte)newLength in it, and uses Array.Copy to move that single byte into position 0. A second Array.Copy moves the data in at offset length.Length, which is always 1. The originalLength local is just data.Length. None of this changes the output, so I can assign newPacket[0] directly and copy data to offset 1 with data.Length as the count.

The behaviour described in the comment must hold exactly. The first byte counts itself, so 5 data bytes give 0x06. A total above 255 keeps only its low byte, because the (byte) cast is unchecked. An empty data array should give the single byte 0x01. A test should pin down these three cases, plus the order of the payload bytes. Callers need no changes.